When Odoo sales orders are imported, nothing found on an earlier import is recognised on the next one. If the shipping partner differs from the invoice partner, a new shipping company is created on every run, because the company made last time is not found again. The existing sales order is also never matched, so the order is handled as new again. Re-running the import should reuse the shipping company, the delivery address and the sales order already stored, so the import can run repeatedly without piling up duplicate companies and orders.

When the invoice and shipping partners differ, the code builds `externalReference` as "odoo: " plus the shipping partner id. It then looks up an existing company whose `Email` equals that string. When none is found, it creates a company with `CompanyBL.New()`, and according to the existing comment that company stores the reference in `CompanyIdExternal`. Email and CompanyIdExternal never agree, so the lookup always misses. The sales order lookup has the same kind of mismatch: it compares `CustomersReference` with the bare order id, while stored references carry an "Odoo: " or "Amazon: " prefix.

The fix is to query the field that is actually written. The company lookup moves to `CompanyIdExternal == externalReference`. The order lookup accepts either prefixed form, "Odoo: " + id or "Amazon: " + id. It has to accept both because an order whose lines include remote product 1078 is treated as an Amazon order, so either prefix can already be stored. The prefix casing here ("Odoo: ") differs from the company reference ("odoo: "). I keep each as the comments describe, but I should confirm where the order's `CustomersReference` is written. I also change the delivery-address match to compare `AddressCompanyId` directly instead of going through the `Company` navigation. The old form could probably fail or mis-match if that navigation isn't loaded; that is worth confirming.

Tests should cover these cases:
- Importing the same Odoo order twice yields exactly one shipping company.
- The second run reuses the existing `CompanyAddress` of type Delivery.
- The second run updates the existing sales order, under both the Odoo and the Amazon prefix, instead of creating a new one.
- A case-sensitive database collation doesn't break the prefix match.